Three sky and menu bugs need fixing. First, the day cycle never swaps the skybox to the current hour's material. It only updates the blend on whatever skybox is already set. Second, the sun and moon sometimes turn the long way round between hours, for example going forward from 12h to 11h instead of back a few degrees. Third, releasing any on-screen button, not just Exit, throws the player back to the start menu. Each hour should show its own sky, rotations should take the short path, and only Exit should leave the game.

In DayCycle, when timeChange is set, the rotation is computed with Vector3.Lerp on eulerAngles toward (sunMoonAngle, 0, 0). Euler components wrap at 360, so going from 0 toward 345 interpolates upward through 180 rather than back 15 degrees. I'll switch to Quaternion.Lerp between transform.rotation and Quaternion.Euler(sunMoonAngle, 0, 0) and keep the 0.01 factor, which always takes the shortest arc. The skybox part only calls SetFloat("_Blend") on RenderSettings.skybox, but nothing assigns targetMaterial to it. So I'll assign RenderSettings.skybox = targetMaterial inside the existing null check before setting _Blend. The blend maths stays as it is.

ExitButton.On_ButtonUp ignores buttonName and loads StartMenu on every release. Comparing buttonName with the object's own name is the smallest fix, because EasyButton probably reports its GameObject name. I still need to check that the Exit object's name matches what it sends.

In the tests I'll assert the skybox material name at 22h and 0h ("sky22h", "sky0h"). I'll also set daytime to 11, reload, and check that after a short wait the x angle sits between 345 and just under 360, which shows the backward turn. For the menu, I'll create a stray "Fire" EasyButton and release it. The scene must stay put, which I'll show by Cube0 not being findable. Then releasing Exit should return to StartMenu with Cube0 active.